The 工事進行基準適用工事一覧表 tests build their own minimal work-file state. They initialise Bun(0) and KessanDate and set a single 決算 end date by hand. Because of this, the form is only tested against a fabricated fragment, not against what a real work file gives it. The 念書 tests have the same problem with hand-made staff records. The tests should open frmShinkoTekiyo on the shared sample work file, so the default 審査基準日 and everything else come from realistic data, as the other form tests do.

Each test in ShinkoTekiyoTests calls a private helper, WorkFileDates. It resets Bun(0) and KessanDate and puts "2024/03/31" into KessanDate.DateTo(0), so the form's default 審査基準日 has something to read. Any other field the form takes from the work file is left in its initialised state. So WorkSavesAndReopens, AmountFillsItsTaxPair and SortUsesThreeKeys never run the form on a populated work file. A bug that only shows up with real data would not be caught.

StartTests.LoadSampleWorkFile already exists. I will call it through Assert.True at the start of each test, in place of the helper, and delete WorkFileDates. This is better than adding more hand-set fields to the helper, which would keep drifting from the real file format. Wrapping the call in Assert.True makes a failed load fail the test plainly, rather than surfacing later as a puzzling form assertion. The NensyoTests change follows the same approach. It drops its Person builder and marks roles on a record of the loaded staff instead.

WorkSavesAndReopens reads the default date into sDate. Any date it asserts now has to be whatever the sample file's 決算 period end is. I still need to check that against the sample, and probably adjust the expected value if it differs from the old hand-set one. The column-count cases for codes 107 and 109 should not depend on the work file. The tax-pair and sort cases still need a look for any expectation that relied on otherwise-empty work-file fields. I will also update the WorkSavesAndReopens comment to say the 審査基準日 defaults to the work file's date.